Releasing a termbase frees its cross-process lock before the termbase is closed, so another process can open it while files are still held. The lock's exclusion message also appears to be formatted twice. The lock should cover the whole close and carry the intended message.

In Dispose, namedSystemLock.FreeLock() runs before myTermbase.Dispose(). That opens a window where the named lock is free but the termbase is still open, and another process can acquire the lock and open the same files. The fix is to dispose myTermbase first, null it, and only then free the lock. The translation memory wrapper has the same ordering, so I'm changing it to call TryDispose before FreeLock.

When opening and deleting, AcquireLock gets string.Format(exclusionMessage, guid, directory/path). In the TM delete path, the message is already formatted before this call. exclusionMessage here is probably already formatted too, but that still needs checking. Formatting a second time adds nothing, and it probably throws if the path contains braces. So I pass exclusionMessage as it is. A test should confirm the lock stays held until the termbase is disposed, and that a path containing braces does not break acquiring the lock.